The DateTime extension that rounds minutes down to the nearest quarter hour is spelled ToQuarterMunites. The typo shows up wherever callers use it, in the shutdown-time view model and in the tests. It should be spelled ToQuarterMinutes so the public API reads correctly and is easier to find.

The extension in ZENSAVIK.Common.Extensions truncates minutes to quarters using integer division. Its comment says 44 becomes 30 and 59 becomes 45, and seconds are kept. The only issue is the misspelled name, ToQuarterMunites. The behaviour itself is fine, so I will rename the method and leave its body untouched. I considered adding a correctly spelled wrapper and marking the old one obsolete. For a project-internal helper that seems unnecessary, although external consumers of this assembly probably still need a check.

Every call site has to follow the rename. The view model computes ShutDownTime as WakeUpTime.ToQuarterMunites().AddMinutes(-15). The test asserts that 2026-12-09 09:44:20 maps to 09:30:20. Keeping that exact expectation shows the rename did not change rounding down or the preservation of seconds. I will also search for any other callers before building.